The NewCommon test class is meant to cover Jiangxi police encryption and ID card type mapping. It also carries tests for Meituan HMAC signing, parameter filtering, the police-station AES helper in EncryptUtil, and Tools.HashtableToDictionary. Those four tests are to leave this suite, together with similar out-of-scope tests in sibling test classes, so that each class covers only what its summary says. The Jiangxi tests must keep running unchanged, and the file should compile cleanly with no leftover usings.

NewCommonTests holds six or so facts today. Two groups are the Jiangxi ones: the AES round trip through Base64 the way the API sends it, and getIDCardType mapping codes such as 414 to 3, and 990 and 7 to 0. The rest reach into other namespaces. One checks that Authorization.buildMeiTuanHMAC signs the sorted parameters with HMAC-SHA1 in Base64. One checks that Authorization.FilterPara drops SIGN, sign_type and empty or null values before CreateLinkString. One checks that EncryptUtil.AesEncrypt/AesDecrypt round trip, nest by a times count, and return null for empty or null input. The last checks that Tools.HashtableToDictionary copies entries with typed keys and values. The class summary lists Meituan signing, police-station AES and tools next to the Jiangxi items, so the class is wider than it should be.

I am narrowing the class to the Jiangxi encryption and ID type tests. I am doing that instead of splitting the other tests into their own classes, because the same trimming is happening across the sibling test files. The ServerCommon tests lose the XmlFiles and object-to-XML tests. The member tests lose RuleModel and CommonFun.GetPrintType. The client-services tests lose order capture forwarding. The door-lock tests lose CopyDirectory. Two connect test classes each lose one host-backed query test. Keeping a relocated copy here would work against that consistent scope. Whether the dropped behaviours get coverage somewhere else probably needs a look, but that is not part of this edit.

Once those four facts are gone, several usings have no users left: System, System.Collections, System.Collections.Generic, System.Security.Cryptography, System.Text, and the ThirdParty and Utils namespaces of NewCommon. I remove them so the file stays clean. That assumes the remaining Jiangxi tests rely only on the ApiPolice and ApiPolice.JiangXi namespaces and Xunit. I should check this while editing, because the Jiangxi round-trip test body may still use something like Convert or Encoding. If it does, System and System.Text have to stay. The summary comment also changes so it names only the Jiangxi encryption and ID card types.

For verification, the suite should build and the remaining tests should pass exactly as before. The Jiangxi round trip and the getIDCardType assertions (414 to 3, 990 and 7 to 0) stay untouched, and no new assertions are needed. The main risk is compile breakage from a using that is still needed, or from a sibling file whose removed usings, such as the OTA models or the UnitManagement model, were still referenced elsewhere in it. So each edited file should build on its own.